In the bar chart, category names under the bars are measured with the general chart font, not the font used for value labels. When the two fonts differ, the spacing and centring come out wrong and names overlap or sit off-centre. Labels should be sized with the font they are drawn in.

The bar chart measures text in two places. One is the widest category key, where `MaxKWidth` decides whether the spacing must grow beyond `_PillWidth + _PillSpace` so the longest name fits under one bar slot. The other is each key's `SizeF` before it is centred under its bar. Both measure with `_UsuallyFont`. That is only correct if the text is also drawn with that font. I believe these labels use `_ValueFont`, though I still need to confirm the `DrawString` call near the centring block. If so, a larger value font makes names wider than the spacing allows, and the centring offset is off.

The fix is to measure with `_ValueFont` in both places, so slot widening and centring agree with each other. The curve chart's `highmaxStrWidth` check has the same mismatch and gets the same font swap. Bar width itself stays fixed. A test should use a `_ValueFont` noticeably larger than `_UsuallyFont` and check that the computed spacing fits the longest name as drawn.